The parking-assistant code that reads the meter time and schedules the expiry alert has local variables whose names say nothing. There is `t2` for the time remaining until the meter expires and `_parkingTime` with a leading underscore, a style normally used for fields. This makes the alert-scheduling logic harder to read and review than it should be. The task is to give these locals names that describe what they hold, so the code reads naturally. Behaviour must not change: the same parsing, the same expiry date and the same alert decisions.

In this file the parking assistant parses `MeterTime` strings that end in " MIN" or " HR" into a minute count held in `_parkingTime`. It adds that count to `StartDate` to set `ExpireDate`, and it derives `Expiring` by subtracting `CarParkAlertTimeMin`. In two places, one nested deeper than the other, it computes a `TimeSpan` named `t2` as `ExpireDate` minus `DateTime.Now`. When `t2.TotalMinutes` exceeds `CarParkAlertTimeMin`, it cancels any pending `ParkingAssistantAlertService` intent and goes on to schedule the alert.

Nothing is functionally wrong here. The problem is readability. `t2` suggests there is a `t1` somewhere, and it hides the fact that the value is the time left before the meter runs out. The underscore prefix on `_parkingTime` makes a method local look like a field, which misleads anyone skimming the code. Related code elsewhere is moving the same way, for example `Markers2` becoming `fetchedMarkers` and `m2` becoming `marker`. So this is part of a wider effort to replace numbered and oddly prefixed locals with descriptive names.

I'll rename `t2` to `timeLeft` in both blocks and `_parkingTime` to `parkingTime`. I'm deliberately leaving `CarParkAlertTimeMin` and `Expiring` alone, even though their PascalCase is unusual for locals. Changing every name in these long, repetitive lines would make the edit harder to verify. The two names I'm fixing are the ones that actively mislead.

A pure rename has few edge cases. I need to make sure no other local in the same scope is already called `timeLeft` or `parkingTime`. The two `timeLeft` declarations sit in separate `if (CarParkAlertTimeMin > 0)` blocks, so they shouldn't collide, but I'll confirm each is scoped inside its own block. Every use of `_parkingTime` has to change, including the one in the `AddMinutes` call that computes `ExpireDate`. Missing it wouldn't compile, so the compiler will catch any I overlook.

No other code should need to change. These are locals, not members, so nothing outside the method can refer to them. The repeated `(App.Settings as DriversAppSettings)` casts stay as they are.

For testing, the behaviour to pin down is the expiry and alert calculation. Given a start time and a meter value such as "30 MIN" or "2 HR", `ExpireDate` should come out at the same minute offset as before. The alert should be cancelled and rescheduled only when the remaining minutes strictly exceed the alert minutes, and skipped otherwise, including when `CarParkAlertTimeMin` is zero. If such a check can be run against the code before and after, matching results confirm the rename kept behaviour intact.